In the server manager's main window, saving a connection or a job configuration sometimes leaves the configurations list wrong. It may show entries twice, be out of date, or end up empty right after the save. The list should always reflect what the service just saved, exactly once, whatever order the service's notifications arrive in.

Today, btnAddConnection_Click calls Client.SetConnectionIfValid and the job-save path calls Client.SaveConfiguration before the form runs ClearConfigurations and sets Configurations to null. The comments there say the list is refilled only by Client_OnConfigurations or a manual refresh. Those callbacks arrive on the thread pool. So the service can answer before the local clear runs, and then the clear wipes out the fresh data, or sets Configurations to null after it was filled. Separately, TryGetConfigurations clears and refills the lists with no guard, so two overlapping callbacks, or a callback plus a manual refresh, can interleave and fill the lists twice or leave stale state.

I'll fix the ordering by clearing and nulling first and sending the save to the service afterwards, so any response lands on an already-emptied list. For overlap, TryGetConfigurations is async, so a lock statement can't span its awaits. A SemaphoreSlim with a count of 1, awaited at entry and released in a finally, serialises refreshes without blocking a thread. ControlLock is static and used for other things, so I'd rather not overload it. The release sits in the finally so it also runs when the existing catch logs an error. A test should save a connection and a job through the form and check that the list ends up holding each entry once, not empty.